The bill/consume screen in the account module opens without showing the items already on the bill, and the only way to add items is the item tile page. Cashiers want the current consumption listed as soon as the form opens for a bill. They also want a second "键盘" tab next to the item tab that swaps in an on-screen keyboard. After an item code is entered and Enter is pressed, the total should update at once instead of staying stale.

Right now the constructor that takes a bill id only calls LoadPage and ShowGuestInfo, so the consume list for that bill stays empty until something else fills it. I'll call ShowConsume there, then set up the keyboard. The form already has a keyboard_KeyClickEvent handler and an IsKeyBorad check, but nothing creates a keyboard or lets the user reach it. I'll build a ConsumeModule.Keyboard and hook its KeyClickEvent to that handler. Then I'll make a second MyTab that copies myTab1's border colour, font and size and sits just right of it in panel6, with TabPageIndex and TabPath set to 1. Clicking it clears pnlItem and puts the keyboard in. Clicking myTab1 puts itempage back, but only when the keyboard is showing. That avoids rebuilding the tiles needlessly. I chose swapping inside pnlItem over a separate tab control because itempage already lives there and the tabs are plain controls.

Separately, the txtSearch KeyPress handler calls GetConsume on Enter but never recomputes the total. I'll add SumPrice before the text is cleared. A test should check three things: opening with a bill id lists its items, switching tabs back and forth shows the keyboard and then the tiles again, and the total updates after an Enter-driven lookup. It's also worth confirming that IsKeyBorad really detects the keyboard inside pnlItem.